Item scripts compare `itemData.type` and `itemData.scriptType` against raw numbers such as 8, 30, 1, 4, 5, 24 and 0x25. Physics layer masks also use bare numbers like 12. Readers have to rely on comments to know that 30 means food or 1 means a character, and the numbers can drift apart between files. These checks should use named, shared values, with behaviour unchanged.

In the food stacking code, the stack check only runs when `itemData.type == 8`. For each collided item that is not already a child, it requires `scriptType == 30` and `type == 8` before casting to `FoodItem`. When deciding where the replacement goes, it treats a parent with `scriptType == 1` as a character. `InGroundOrHand` uses the same 30 and 1 checks to recurse up through food parents or stop at a character. The other scripts repeat this pattern: 4 and 5 for tops and pants, 0x25 for the water dispenser, 24 for cars, and `1 << 12` as the item-component layer. Each cast depends on the number being right, so one typo turns into an invalid cast at runtime.

I'll replace the literals with named constants in a shared const namespace: item types, script types and layers. Every value must match the old literal exactly. In particular, food is 30, character is 1, the stack-food type is 8, and the water dispenser is 0x25, which is 37. I'm keeping constants rather than switching to an enum, because `itemData` fields are plain ints and an enum would mean casting at every comparison. Files that use the constants need a `using Game.Const` directive where they don't already have one. Comments that cite the raw numbers can stay as documentation. A test should confirm that each constant equals its old literal. It should also check that stacking, clothing swaps, drinking and car painting behave as before.